The roll estimate options screen no longer builds against the current production library. The layout enums it uses (pattern round-up, estimate direction, margin, roll-cut option and speed option) now have English member names instead of the old Chinese ones. The screen still refers to the old names in its label formatters and in the checks that show or hide the pattern-match width and length factors. The screen needs to compile again and keep showing the same labels and the same field visibility. Otherwise users cannot reach or adjust roll estimate settings.

Today this screen checks `DataContext.LayoutOptions.PatternMatchRoundup` in two places. The width-factor item is visible unless the round-up mode is the height-based one, `按高度取整`. The length-factor item is visible only when the mode is `无`, the "none" case. Below those checks, five switch-based formatters turn `RollEstDirection`, `RollEstMargin`, `RollEstRollCutOption`, `RollEstSpeedOption` and `RollPatternRoundUp` values into localized strings from `Resource.String`. Every case label uses the Chinese member names. Any value that is not listed falls through to `string.Empty`.

The problem is that these enums now come from a library that uses English members. Judging by the other call sites I'm touching, `PREFERRED` becomes `Auto` and `DEFAULT` becomes `Fastest`. Other unrelated enums in the app were renamed too, such as `ProductType`, `ProductUnit` and `FepWorkSheetStyle`. None of these references resolve any more, so this is a rename pass to get back to building. No behaviour change is intended.

I'll replace each old member with its new counterpart and leave the resource string attached to each case exactly as it is now. That keeps the wording on screen unchanged for whatever value the library hands back. The new pairs are: round-up `None`, `LengthOnly`, `Both`; margin `None`, `LengthMargin`, `WidthMargin`, `BothMargin`; roll-cut `None`, `RollCutByLayer`, `RollCutByRoom`; speed `Fastest`, `Balanced`, `BestResult`; direction `None`, `Horizontal`, `Vertical`, `Auto`. I'll also update the two doc comments so they name `Both` and `None` instead of the Chinese names. I won't switch to reflection or a name-based lookup, because explicit cases keep the mapping visible and the compiler checks it.

The direction and margin pairs need care. The old names described specific directions and edges, such as bottom-to-top or top. The new names describe something broader, such as `Horizontal`, `Vertical` or `WidthMargin`. Pairing old and new by their order in the enum is my working assumption. I still need to check the library's own old-to-new mapping before trusting that the labels still fit. For example, `RollEstDirection.None` now gets the `Common_UpDown` label and `Auto` gets `Common_RightLeft`. If the library renumbered or changed the meaning of these members, the labels here could be wrong without any build error. I'll raise that rather than quietly relabel.

The same rename has to reach every other use of these enums. That includes the code that builds default `RollEstimateOption` values, which should use `Auto` and `Fastest`. It also includes any saved settings or serialization that stores the enum by name instead of by number. Stored Chinese names would fail to parse after the rename, so that path needs checking.

A test should set `PatternMatchRoundup` to each of the three round-up modes and confirm visibility. The width factor should be hidden only for `Both`. The length factor should be shown only for `None`. It should also run every member of the five enums through the formatters and check that each returns a non-empty string. That catches any member the library adds or renames that would otherwise show up as a blank label.